On devices set to a language that writes decimals with a comma, such as German, the rewarded video gratified callback breaks. The SDK always sends the reward amount with a dot, like "gems|2.5". The amount should parse correctly under any device language.

onZaprRewardVideoAdGratified splits the response on '|' and passes the second part to Double.Parse, which uses the current culture. Under de-DE the dot is not the decimal separator. "2.5" then either fails to parse or comes out as the wrong number, so the listener gets a bad amount. The SDK's format does not depend on the device, so the parse should not depend on it either. I'll pass CultureInfo.InvariantCulture to Double.Parse. That is more robust than swapping dots for commas or reading the separator from the current culture. I'll also fix the doc comment, which still says the amount is parsed under the current culture.

The test should switch CurrentCulture to de-DE and send "gems|2.5". It should then check that the listener output shows 2,5, meaning the value parsed as two and a half and is only formatted in German. The original culture has to be restored in a finally block. Other Double.Parse calls in the plugins probably need the same check.